The test summaries and comments still say things like "Job 8:". These numbers point to a work plan that readers of the tests cannot see. That makes the descriptions harder to follow and leaves them tied to outdated bookkeeping. Each test's doc comment should just say what it covers, with no job numbers.

The ConstructionTests class summary opens with "Job 8:", and so does the comment above Construction_level_is_won_by_filling_every_slot_and_lost_at_no_chance. The rest of each sentence already says what is tested: the construction level (tipo 2) of the first character, with pieces settling line by line, a full line raising the multiplier, all slots filled winning, and misses losing. The job number adds nothing. It only makes sense to someone with the old plan in hand, and it will go stale once the plan is gone. I'll drop the prefix and capitalize the first remaining word, leaving the wording otherwise alone.

The same prefixes appear in the text, tower, progress and menu test classes, including the multi-job summaries such as "Jobs 6 and 7" and "Jobs 1, 2, 3, 13 and 14". They should all be cleaned in the same pass so no stray references are left behind. These are comment-only edits, so there is no behaviour to pin with a test. The suites should still build and pass unchanged.